In the trade-creation "my assets" view model, the local that holds a roster player matched to a player already in the trade offer is named `tpInTeamAssests`. The name is misspelled and unclear. It should be renamed to something readable so the loop is easier to follow, with behavior unchanged.

The loop goes through `CurrentTradeOffer.PlayersInTrade`. For each one it uses `Find` on `MyTradeInfoVM.InitiatingTeamRoster`, matching on `PlayerID`. If a roster entry is found, its `AddedToTrade` is set to true, and players with no match are skipped. The result goes into `tpInTeamAssests`, which has a typo ("Assests") and an unclear "tp" prefix. The name is hard to read and does not say that the value is a roster player who is part of the trade. I'll rename it to `rosterPlayerInTrade` and leave the lambda, the null check and the assignment exactly as they are.

The variable is local to the loop body, so all three uses change together and nothing outside the method is affected. I'm making similar readability renames in other view models at the same time, such as `continueWithMehod` and `duratoin`. There is no new behavior for a test to cover. An existing check that roster players in the offer come out with `AddedToTrade` set, and unmatched ones don't, would probably still pass unchanged.